The "used" checkbox on the parameter panels filters the wrong way round. Ticking it should limit the lists to entries that are not yet in use, and clearing it should bring back the used entries. Today users picking an entry get the opposite list. Every panel must behave the same way.

The filter in this panel is set from cbUsed in two places. One is the parameter-parsing path, which runs FillCombo even when param is null. The other is cbUsed_CheckedChanged. Both map Checked to ImportedData.USED.USED and unchecked to NOT_USED. Because the two sites share this mapping, the first fill and later toggles are both inverted. I swap the two branches in both places. Checked then gives NOT_USED and unchecked gives USED. Flipping the checkbox's default state or its wording could look like a shortcut, but it would not change what the box means. The two places that set the filter have to stay in step, or the list on first load and the list after a toggle would differ.

The same swap is needed in the sibling panels, and each keeps its own non-NOT_USED value. Some use USED, others use CONFIGURED, OK or ALL. Comments in those panels that explain why the filter is synced before filling probably need trimming once the meaning changes.

A test should check the filter value with the box checked and unchecked, both after parsing a parameter, including a null one, and after toggling. It should also check that FillCombo sees the new filter.